The temperature-input validation and the fluid-selection handler carry clutter that makes them harder to read than they need to be. There is a numbered exception variable, a local copy of the temperature that only shadows the field, and a redundant string conversion wrapped around a message that is already a string. I want these two spots tidied so the limit checks read directly against the stored temperature and the range message reads as plain concatenation. Behaviour must not change: the same inputs should give the same errors, colours and message text.

Right now the input handler parses temp_box.Text into this.temp. On failure it records the project error, sets input_error, turns the box red and writes the numeric-only message. On success it converts temp to kelvin with degree_kelvin and copies the result into a local float num. It then checks num against the upper and lower entries of ramda_temp_limit for the selected index of kitai_ekitai_list. Nothing touches this.temp between the copy and the comparisons, so num is just an alias for the field. Comparing this.temp directly gives the same values and the same branches. The catch variable is named exception1 for no clear reason, so I'll call it exception.

In kitai_ekitai_list_SelectedIndexChanged, the message starts with SelectedItem, which is an object, followed by a string. C# treats that + as string concatenation, so the whole expression is already a string. Wrapping it in Conversions.ToString does nothing, and I can assign it to msw.Text directly. A null SelectedItem also becomes an empty string under concatenation, so that case behaves as before.

I'm deliberately leaving the logic alone. The comparisons stay strict > and <, so a temperature exactly at either limit passes, as the comment says is intended. The messages and the red BackColor stay the same, and so does the order of the checks: non-numeric input first, then the upper bound, then the lower bound. I'm not touching kelvin_degree, the "0.00" format, or the shape of the limit table. Other handlers may use similar patterns, but I'm keeping this change to these two places so it stays easy to review.

A test should confirm that nothing changed. Non-numeric text should still give the numeric-only message and a red box. Values just above the upper limit and just below the lower limit should give their messages. Values exactly on each limit should not raise an error. For the selection handler, the message for a given row should still match the range its comment describes, for example "0.00(℃)～90.00(℃)" for row 1.